The CSV import code is hard to read because several local variables have names that say the opposite of what they hold. The encoding variable has an opaque name. A list of required header columns is called "missing". The actual missing columns sit in a snake_case variable. A flag that means "notification requested" is called an error. A set of exams is named as if it held IDs. The hashes sent to the directory search are called "existing". Please give these variables honest names so reviewers can follow the import logic, with no change to its behaviour.

The exam import picks Latin-1 for MammaSoft and UTF-8 for everything else. It stores that choice in a variable called `cza`, which tells a reader nothing, and then passes it both to the CsvHelper configuration and to the StreamReader. Right after reading the header, it collects the map values that do not start with "?" into `missingHeader`. Those are the required columns, not the missing ones. The columns that really are absent from the header go into `header_missing`, and that list drives the error "Folgende erwartete Spalten fehlen oder sind anders benannt". Anyone skimming this block has to stop and work out which list is which. The doctor import repeats the same pair of names, so the confusion shows up twice.

Further down, the per-doctor step compares HAErgebnismitteilung or FAErgebnismitteilung against "1". It keeps the result in `hasError` and returns when that is false. The comment says "1" means a notification is requested. So the name inverts the meaning, and `if (!hasError) return;` reads as "bail out when nothing went wrong". In the duplicate-link pass, `examIdsWithExistingLinks` is a `HashSet<BaseExam>` holding exam objects, not IDs. In the alias handling, `existingHashes` holds the incoming hashes that are neither aliased nor matched aliases. These are exactly the hashes handed to `KimSearchQueue.EnqueueAsync`, so "to search" describes them and "existing" does not.

My plan is plain renames: `csvEncoding`, `requiredHeaders` and `missingHeaders`, `notificationRequested`, `examsWithExistingLinks`, and `hashesToSearch`. I'll apply them identically in both import paths so the two header checks read the same. I considered inverting the boolean so the early return reads positively. I prefer to keep the condition's shape and only fix the name, so the logic stays exactly as it is. Nothing user-facing changes. The German status and error texts, the CSS class, and the order of checks all stay as they are.

There is also a cast to Stream on the non-grouped branch of the `processedStream` ternary. `StripGroupedTerminator` probably returns a Stream and `buffered` is probably a derived stream type. In that case the conditional already resolves to Stream without the cast, so I'll drop it. If `buffered` turns out to be declared in a way that changes the inferred type, the compiler will tell me. The disposal arrangement described in the comment stays the same either way: the finally block disposes the stripped copy, and the using disposes the buffer.

Other files have the same kind of naming noise, and I'll tidy them in the same pass:
- `ms` cast to QuadeNoExam becomes `qn`.
- `diagnoseTyp` is actually compared with ExamID, so it becomes `sampleExamId`.
- `csv` is an IQueryable used as the retention check, so it becomes `checkQuery`.
- `last` is the oldest send time, so it becomes `oldest`.
- `result1`/`result2` become `csvSuccess`/`pdfSuccess`.
- `stream2` becomes `outputStream`.

For the debug log in the print-document code I'll keep the property names `result1` and `result2` in the anonymous object. That way log output and anything that searches it stay unchanged.

Since this is meant to be behaviour-neutral, the tests I care about are the existing behavioural ones, checked against the new names. A CSV missing a required column should still produce the layout error listing exactly the absent non-"?" columns, matched case-insensitively. Optional "?" columns should never be reported. A MammaSoft file with Latin-1 umlauts should still decode correctly. Ergebnismitteilung values other than a trimmed "1", including null, should still skip the doctor. An exact duplicate exam and doctor pair should still increment the duplicates count, and the exam should be dropped only when no doctor references it anymore.